The generated `Instance` classes for the Ifc2x3 and Ifc4 schema variants of the edge loop type name their schema interface with a bare `Ifc2x3` or `Ifc4` in the base list. In this deeply nested hierarchy, where many entity types each declare their own `Ifc2x3` and `Ifc4`, that short name may not point at the edge loop's own schema interface. I want each `Instance` to clearly implement its own entity's schema interface, matching how the other entity classes are being brought into line, so the compiler binds to the right type.

Right now each `Instance` class in this file, one for Ifc2x3 and one for Ifc4, lists `Ifc2x3` or `Ifc4` as the third entry of its base list. Every other schema interface in that same list is already qualified: `IfcLoop.Ifc2x3`, `IfcTopologicalRepresentationItem.Ifc2x3`, `IfcRepresentationItem.Ifc2x3`, `IfcLayeredItem.Ifc2x3`, and their Ifc4 counterparts. The `Implements` attributes above the classes name `IfcEdgeLoop$Ifc2x3` and `IfcEdgeLoop$Ifc4`, so that is what the short names are meant to be.

The trouble is name lookup. Many entity types here nest an interface called `Ifc2x3` and one called `Ifc4`, and the base list of a nested class is resolved through several enclosing and inherited scopes. The bare name probably lands on the edge loop's interface today. But that depends on where the class sits and what its containers inherit, and a small change to the hierarchy could make it ambiguous or silently bind to another entity's interface. Writing `IfcEdgeLoop.Ifc2x3` and `IfcEdgeLoop.Ifc4` removes the doubt and matches the `Implements` metadata exactly. I prefer that to adding `using` aliases or reordering the base list, because it is local and reads the same as the other qualified entries.

The same fix applies to the other entity files: light source ambient, boxed half space, extruded area solid and geometric curve set. The geometric curve set file also has a copy constructor whose parameter type is a bare `Ifc2x3`, and it needs the same qualification. In this file I still need to check whether any `Instance` constructors, casts or method signatures use the bare short names, and qualify them in the same way. Nothing else in the class changes: the `parameterList` field, the attributes and the rest of the base list stay the same.

For verification, the project should compile with no ambiguity errors. A test should check, by reflection, that each `Instance` type is assignable to `IfcEdgeLoop.Ifc2x3` or `IfcEdgeLoop.Ifc4` respectively. It should also check that an instance built for one schema does not implement the other schema's edge loop interface.